The MySQL data comparison control no longer builds against the comparison engine it now sits on. Its editor-setup override still expects a database-table type that the base control no longer passes. Its HTML, Excel and CSV report cases construct MySQL-specific renderers that are not part of the build. Its LOB encoding lookup casts the selected comparison object to a type that no longer matches. The control should compile and keep working with the base behaviour for reports and cell editors, and the LOB encoding lookup should still read the target connection's encoding.

The control overrides three things. CreateRenderer switches on options.ReportType and, for Html, Excel and Csv, builds MySqlDataComparison*ReportRenderer instances from the comparison, an IDataSerializer and an IDmlGenerator. It only falls through to base.CreateRenderer for other report types. SetupCustomEditor takes an IDbTable, looks up the grid column's table column by field name, and swaps in a spatial binary repository editor when MySqlColumnType.IsSpatialType matches. The LOB-creation path casts SelectedComparisonObject to ComparisonObject<IDbTable> and reads the "Encoding" property from its target's ConnectionSupport, falling back to Encoding.Default.

None of these fit the engine any more. The base control's virtual SetupCustomEditor now takes a TableRecords, so the override's signature no longer matches and will not compile. TableRecords holds the compared rows with their column names but not their types, so there is nothing to hand to IsSpatialType. No repository item factory that can produce the spatial editor is in the build either. The three MySQL report renderers are also missing from the build. Finally, the selected comparison object is no longer a ComparisonObject<IDbTable>.

I could write stub renderers or try to rebuild type information from TableRecords, but neither has real data behind it and both would have to be thrown away later. I'd rather keep the MySQL-specific logic as commented code, with a note on what it is waiting for, so it can come back as soon as the renderers, column types and editor factory exist. With the switch disabled, every report type goes to base.CreateRenderer. The editor override is retyped to TableRecords and only calls the base, so spatial columns keep the default editor. That also needs the using for Devart.SytaTor.Interfaces.Data.Controls, which the other controls that touch TableRecords are picking up too.

For the encoding, I'll cast the selected object's Target to IDbObject rather than casting the whole selection. The null-conditional on SelectedComparisonObject still covers "nothing selected", and a null target still falls through to Encoding.Default. The catch is that a plain cast throws if Target is non-null but not an IDbObject. I expect comparison targets in this control to be database objects, but that still needs a look before I rely on it. If it turns out not to hold, an "as" cast would be the safer fallback.

Outside this file, the base data comparison control has to change its SetupCustomEditor signature to TableRecords, and its body stays empty. Synchronization setup elsewhere drops target-schema, trigger and dependency assignments that the engine no longer has, following the same "comment and explain" approach. Any other subclass overriding SetupCustomEditor has to move to the new signature too, and I should search for those.

A test should pin down four things. CreateRenderer for Html, Excel and Csv returns whatever the base returns rather than throwing. SetupCustomEditor leaves a column's ColumnEdit untouched, including for a field whose name suggests a spatial type. The LOB path yields Encoding.Default when nothing is selected or the target is null. It yields the connection's encoding when the target's ConnectionSupport reports one.